The UI drawing code is hard to read because many local variables have meaningless or misleading names: rectt, isTempFeel, isTempFeel2, xxx, tempScale, forJust, tempVar, sportt, indexX, indexXX, boss and x2x2. In the tutorial dialog drawing, itemWidth holds a vertical size. Anyone changing layout, timing or the boss HP bar has to work out each variable's role from how it is used, which slows changes and invites mistakes. Locals in these drawing paths should have names that say what each value means. Nothing the player sees or interacts with should change.

Every item here is a local-variable rename inside an OnGUI-style drawing method. The goal is to make each name match the role the value already plays. The expressions, rect constants, button conditions and draw order stay exactly as they are. The risk is mostly mechanical: I must catch every use of each old name within its own scope, and not create a clash with a name already in that scope.

For each variable I take the name from how it is used. In the tip drawer, rectt is the rect of content slot i, so it becomes contentRect. In the stage frame, sxx comes from SurplusTime() and the whole group is offset by -1280 * sxx. So isTempFeel2, which is sxx > 0, really means the panel is mid-slide, and I call it isSliding. In DrawChooseWing, isTempFeel holds indexs[UI_Stage_2].IsBusy() and gates both the back and forward buttons. I name it isReady for its gating role, and keep the exact expression. In DrawBigGift, tempScale is a rect centre that is passed to RotateAroundPivot twice, so it is a pivot, not a scale. The challenge clock reuses forJust for minutes, seconds and hundredths, so part fits. In the clock banner, tempVar scales the banner rect's width and height, and sportt drives the upward slide (300 - 300 * rise); I name them scale and rise. In DrawBossName, indexX and indexXX become nameIndex and stayIndex. The stay index ending is what flips the name index's direction, and the new names make that link plain. In the boss HP bar, boss is the filled height out of 565, so it becomes barHeight. In the result screen, x2x2 is the scale passed to GetScaleRect, so resultScale.

The stat-bar loop in the plane panel uses xxx as its counter. I rename it to i. C# forbids a local that shadows another in an enclosing scope, so I need to check that this method declares no other i that would clash. The compiler will flag it if so. The result screen uses its own Index called xxx, and I leave that one alone here. Before touching the loop counter I still need to confirm the two are in different methods.

I also leave tempPP and tempPP2 in DrawBossName unchanged, and the same goes for shared fields such as tempRect and tempAngle. Renaming fields would reach beyond these methods. Other methods also reuse tempRect on purpose, as scratch space.

The same naming problem shows up in the tutorial dialog drawer in Course. There, itemWidth holds 273 but is passed as the height argument, and the comment describes the background as up to 273 high. I rename it to itemHeight in all three places it is used, so the label matches the dimension.

There are no behaviour-bearing edge cases, since no value, comparison or call order moves. A few spots can only break by a missed or extra edit. One is the shift from 'a' + i in the tip buttons, which still relies on the loop's i. Another is the paired RotateAroundPivot calls, which must both use the same pivot. The third is the two LackTime/SurplusTime reads in the clock banner. For tests, the project must compile cleanly. Beyond that, these screens should look the same as before, so a before/after check of each one is enough. That covers the gold chooser tip and its 'b'..'e' slot keys, the wing choose screen's buttons while busy and idle, the challenge clock digits, the boss name slide-in and slide-out after the stay, the boss HP bar at full and partial HP, the result grade scaling and the tutorial dialog background.